The group tree builder has no test for reports whose first group appears at a deeper level than a later one, e.g. level 2 then level 1. That later, shallower group should become a new top node, with deeper groups after it nested beneath it. This ordering should be covered so regressions surface.

The existing tests drive GroupTreeBuilder through its IHtmlTagWriter interface. Through ResolveStyle, with a level, an id, a name and an empty string, it hands back a style name such as "G1". One neighbouring test already checks that level 0 throws java.lang.IllegalArgumentException. What nothing checks is a level that is shallower than the first level the builder saw. A report can start with a level‑2 group and only later reach level 1. If the builder anchors its notion of "top" to the first level it meets, that later level‑1 group could be mis-nested or rejected. I still need to read the builder's level tracking to confirm how it handles this today. No production code changes here, only a test.

The test should pin the exact sequence. A level‑2 group arrives first and gets "G1". A level‑1 group then becomes a new top node, "G2", rather than a child of G1. The next level‑2 group nests under it as "G2-1". I use the same style-name expectations as the other tests so the check stays concrete and readable.